At startup, the interaction provider builds the availability and licence registration dialogs and their view models before the application data exists. The licence registration view model reads that data. It should only be created once the data is loaded, yet still before anything raises a request.

In the startup code, IInteractionProvider.Initialize(window) runs right after the main window is resolved. That is before ISkypeToastWindowSuppressor is initialised, before window.Show(), and before BatchActionRunner.Run(). Initialize subscribes to the requests and creates the availability and licence registration dialogs and their view models up front, because those view models take what opens them from their own subscriptions. The licence registration view model reads application data, and the batch actions are what load it, so at that point it reads data that is not there yet.

I'll move the Initialize call to just after BatchActionRunner.Run() and before ScheduledActionRunner.Start() and IMainViewModel.Start(). Those two are probably what first raise requests, from a status check or the user. Moving it later than that could drop an early request. I'll add a comment at the call, and update the Initialize summary so it says the start calls it after the batch actions. One thing still needs a look: whether any batch action raises a request itself, because it would now find nothing subscribed. A test should pin down that the licence registration view model sees loaded data and that the first request still opens its dialog.